In PeiZhuanController, the keyword-matching branch for Index 0 keeps the space value found in SpaceDictionary in a local named TempSpacit. The name is unclear and misspelled, which makes the search logic harder to read. It should be renamed to say what it holds, a space style. Behaviour must stay exactly the same.

When Index is 0, the method starts three locals at "all": a function, a space value and a product. It scans the keys of FunctionDictionary, SpaceDictionary and the product dictionary for a keyword that appears in InputText, and takes the first match from each. It logs the three values joined by colons. If any of them is no longer "all", it passes them to DataHelper.SelectSceneByTypeAndStyle and adds each returned row with AddSceneInformation. The space local is called TempSpacit, which looks like a typo. Given the style argument that SelectSceneByTypeAndStyle probably takes, the value is likely a space style, so TempSpaceStyle describes it better.

This is only a rename of a local. I need to change every use: the declaration, the assignment from SpaceDictionary[Keyword], the Debug.Log call, the "all" check and the query argument. Since the local is scoped to this branch, nothing outside the method is affected. The argument order to SelectSceneByTypeAndStyle and the log format stay as they are. No test needs to change. It is enough that the project compiles, and an existing search by a space keyword should return the same scenes as before.